The test helper that waits for background work steps frames almost as fast as possible, with only a 1 ms sleep between them. Frame-driven game logic therefore runs far faster than a player would see it. Tests should step frames at about a real player's rate of 60 per second, so they exercise realistic timing.

Today `Await` calls `Host.Step()` in a loop and sleeps 1 ms after each frame. Downloads and tile parsing run off the frame loop, so their progress is measured in wall time. Anything counted in frames, though, advances up to about sixteen times faster per wall second than in play. So a test can see per-frame behaviour the player never could, and the timing is not realistic.

I'll pace the loop against the stopwatch that already exists. I count frames, work out when frame N should finish (N × 1000/60 ms), and sleep only the difference. A fixed sleep of about 16 ms would drift, because the step time piles up. Pacing to a target instead lets a slow frame be made up by skipping the sleep while the loop is behind. I only sleep when the gap is positive, so no negative value ever reaches `Thread.Sleep`. The `wallSeconds` timeout and the final `done()` check stay as they are, and callers such as `WaitForDrone` need no change. A test should show that over a few seconds the number of steps stays close to 60 per second and never runs far ahead.